The multi-draw buttons on the gacha top screen can request a different number of draws than their labels show. One case is a times setting at the plain price, for example changed to five draws at five draws' jewels. The button still reads "10回" and 2500, yet the request uses the setting's count. Each press should ask for exactly the count the button displays. That keeps the confirm dialog and the draw consistent with what the player chose.

Today PressJewelTimesGacha takes settingDataTimes.drawCounts whenever isSettingDataTimes() is true. The label logic probably shows that count only when the setting has its own price. By that I mean a nonzero settingDataTimes.costCP that differs from costCP times drawCounts; otherwise it falls back to 10. I still need to confirm that against the label code. So a setting priced at the plain total, or with costCP zero, shows 10 but requests its own count, and the dialog title is derived from that request. PressTicketTimesGacha has a similar mismatch. It passes settingDataTimes.drawCounts whenever isSpecialTicketGachaTimes() is true, even when that count is zero, while the label presumably falls back to 10.

I could refactor the label and both press handlers to share one helper. But the label code sits elsewhere, and I would rather not disturb it. The smaller, safer choice is to mirror the label's conditions in the press handlers. For the jewel path, that means requiring costCP nonzero and unequal to the plain total. For the ticket path, it means requiring drawCounts nonzero. The same duplicated logic lives in GachaMainTopBaseV2, GachaLinenapBase and GachaLinenapBaseV2, so each needs the same guard. I should also update their comments, one of which currently claims the override matches the count shown on the button label.

A test should patch the master's ten-draw setting to five draws at 1250. Then it checks that the labels still read "10回" and 2500, and that pressing the button opens a confirm titled "選抜ガチャ 10回". It should cancel the dialog and restore the master row afterward.